In ElectionProcess.ComputeDeterministicRatio, the local that holds the domestic affairs department is called `agency`. That name is vague, and it does not match how the department is referred to by type. Rename it so it is descriptive and matches the type, which makes the method easier to read. Behaviour must not change.

ComputeDeterministicRatio fetches the DepartmentOfDomesticAffairs agency from the empire and stores it in a local named `agency`. It uses it once: the Senate's CandidateElectionDeterministicRatio property is read and subtracted from 1. The method then adds the selected election action's DeterministicRatioModifier when one is selected. The generic name `agency` says nothing about which department it is. Naming the local after its type, `departmentOfDomesticAffairs`, makes the Senate lookup read clearly.

This is a pure rename of a method-local variable, so nothing outside the method refers to it and no other code needs to change. The arithmetic, the GetAgency call and the null check on SelectedAction all stay exactly as they are. Inlining the GetAgency call would also drop the vague name, but the named local keeps the long Senate expression readable. No new test is needed. Any existing test of the ratio, with and without a selected action, should still give the same values.